Entering a battle room fails when the server's enter response gives a port above 32767. Parsing the enter credential throws an overflow instead of producing a usable port, so the client cannot connect. Any valid TCP port from 0 to 65535 should be accepted.

SvEnterResult.CsvParse reads the fields in the order res_code, res_str, host, port, roomid, auth_token. It declares port as a short and parses it with short.Parse. Its own summary notes that a value above 32767 makes that call throw an OverflowException. Ports run to 65535, so any server listening in the upper half of the range breaks the enter step. I am changing the field to ushort and parsing with ushort.Parse. That covers exactly 0 to 65535, so out-of-range text still throws, as it should. I prefer this over widening to int because int would accept values that are not ports. The doc comment needs updating to match. Anything that reads enter.port, such as socket-connect code, probably still expects a short and needs a look so it compiles and does not sign-extend.

In the battle test I will parse "0,ok,127.0.0.1,40000,5,tok" and assert that port equals 40000. That pins the case above 32767, which used to overflow.